Test steps click things by calling NGUI's UICamera.Click directly. That fires OnClick even on objects a player could never tap, such as inactive ones or ones whose collider is off. It also skips the scripts that read the pointer themselves. Clicks in steps should behave like a real player's tap, press and then release. Where no tap can reach the object, the step should say so instead of pretending the click happened.

In this file, the step that clicks the object an arrow points at finds the child collider (or falls back to the arrow's target) and prints its path. It then calls UICamera.Click and runs one frame. That delivers OnClick no matter whether the object is reachable. A test can therefore pass on a button the player could not press. The same pattern is repeated across the other step files, and the dropped-part step hand-rolls its own pointer press.

I'm replacing the direct click with one shared Tap helper in the Steps partial class. Tap presses through NGUI when a UICamera takes it. Otherwise it puts the pointer on the object's enabled collider as the main camera sees it. It releases a frame later and prints "No tap reaches" plus the path when nothing gets there. That message takes the path from PathOf, which also becomes public. Keeping a Click wrapper per file would just spread the problem. Tests should pin that a dragged press doesn't count as a click, and that inactive targets get the no-tap message.